Opening a card in the register form prints nothing: the "print" step runs an opening-slip routine that is empty, so staff never get a slip. Products sold or given with the card are also lost when the card is opened, because the form drops the product grid. The card's opening should show a printable top-up-style slip (the money loaded, gift, how it was paid), and the products should be kept with the card record.

Today Print(strLogID) just calls PrintSlip, and PrintSlip has an empty body, so opening a card ends with no slip at all. Building the card DTO copies the counts and the cars into it, but never reads dgProductDatas, so whatever is entered in the product grid is thrown away. The DTO now has a Products list of HyProductDTO (ProID, ProName, Qty, Price, BuyType, Handler, Des). The data layer is moving card records into the TemSale/TemSaleLog/TemSaleItem document that the slips read, and it records products there without moving stock. That means a printed slip can work from the log ID on its own.

I don't want a second, custom slip layout for opening a card. I'll send it through the existing report path as a SaveMoney slip with ReportOpt(PrintersTypeEnum.SaveMoney, new ReportDataSaveMoney(strLogID), true).PrintOrShow(), and then delete the empty PrintSlip. For products, I'll walk every row of dgProductDatas and read the cells by column index. Qty and Price go through GetDecimal, and the text fields go through Convert.ToString, which turns empty cells into "". I'm not sure whether the grid allows an uncommitted new row that would come through as a blank product; that needs checking. A test should show that opening a card with two product rows stores both on the card document, and that Print brings up the SaveMoney report for the new log ID.